When a rotation rule's "Add" action names a file that starts with "/", the rotation engine does not treat it as a file path, so the track never reaches the playlist. Absolute Linux paths should be accepted like drive-letter and network paths, so rotations work when the media library lives on Linux.

In the "Add" case the engine decides what kind of entry strFile is. It treats it as a local file when characters 1 and 2 are ":\" (and the string is at least 3 long). It also treats it as a local file when it starts with "\\", and in both cases calls Add_To_List(strFile, False, Nothing, -1, -1, Nothing). Anything else goes on to the "http://" check and the branches after it. A Linux absolute path such as "/home/..." matches neither file test, so it falls through. Where it ends up probably needs a look, but it is not added as a file.

The simplest fix is to add a StartsWith("/") test to the existing "\\" branch, since both call Add_To_List the same way, and to update the comment to name Linux paths. I won't try to normalise slashes. A relative path with no leading slash still won't count as a file, which matches how the other formats work. Because "http://" does not start with "/", URLs are unaffected. A test should add a track whose path starts with "/" through a rotation and check that exactly one playlist row appears for it.